This service file does not build cleanly against the current .NET Standard projects. Its using block brings in namespaces from older, non-Standard assemblies and ones that are no longer referenced. It also treats `Utility.Standard.Util.Constants` as a namespace. The file should compile against the Standard libraries, with only the imports it actually needs, like the other service files being cleaned up.

Right now the file imports a mix of things. Some are legacy namespaces such as `DataLayer.Dao.Enterprise`, `DataLayer.Dao.GenDataLayer.Dao`, `IRPDataLayer.Dao.IRP`, `UtilityService.Util`, `Utility.TableConstants` and `RMSAgent`. Others are Standard ones it probably doesn't use, such as the error-handling namespaces, `Utility.Standard.Dto.IRP.Fees` and `Utility.Standard.SDU.DateCalculaltor`. There is also a static import of `BaseSessionContext.ErrorSubCode`. Any of these that point at assemblies the Standard project no longer references break the build. The rest are just noise. `Constants` is imported as a plain namespace, but it is probably a class with nested members, so it needs to be a static using to expose its members, the same way the sibling files switch it.

I plan to drop every import that resolves to nothing or isn't used and keep the Standard ones the code depends on. I'm not going to add aliases or rewrite call sites. One thing to watch is that switching to `using static Constants` could make a member name ambiguous with `AppErrors`, which is also imported statically. Any code that relied on the removed `ErrorSubCode` static import also still needs a look. Beyond a successful compile, there's no behaviour change for a test to pin down. The existing tests for this service should pass unchanged.